A pick-up that has been armed with a type such as Shield, but not yet placed in the run, loses that type if another draw comes back as "none" before it is collected. Touching it then gives the player nothing. An armed pick-up should keep its type until it is used, so a later empty draw cannot quietly turn it into a blank.

Today PrepereSpawn in Core_PickUpMasterSc casts the index to PickUpType and writes it into Type straight away. Only after that does it return whether the type is not None. A None draw still returns false, so callers probably skip spawning. But Type has already been overwritten with None. If the pick-up was armed earlier with Shield and is then moved into the player's path and activated, Update probably acts on Type, which is now None, and no shield is granted. The fix is to check for None first and return false without touching Type. Otherwise the method assigns Type and returns true. Callers see the same true/false results as before, so nothing else should need changing. I would still look over the other PrepereSpawn call sites to make sure none of them count on a None draw clearing Type.

The test goes into RunTests. It builds the scene, starts the run, and gets PickUpM from the CoinControl object. It arms Shield and checks for true, then draws None and checks for false. It then places the pick-up on the player, activates it, waits one frame, and asserts that Boost_Shield is positive and that no exceptions were logged.